Grasshopper definitions saved by older versions, which have no version entry for our ArchiCAD components, fail to load. When the version lookup throws, Read gives up, and none of the component's base data is restored. We want those files to load normally. Users should not lose their definitions.

Right now each component's Read override calls reader.GetVersion with the component's key and throws the result away. The call only serves as a check. When the key is missing, as in files written before Write stored a version, GetVersion throws NullReferenceException, and the catch returns false. That skips base.Read, so the component's base-class state is never restored and the load is reported as failed. Because the version value is never compared, rejecting the file over a missing entry gains nothing.

I'll make the catch branch return base.Read(reader), just like the normal path. I'll also update the returns doc and the inline comments that talk about failure. I'm keeping the try/catch instead of dropping the GetVersion call, because a later version check may need it. The same pattern shows up across many deconstruct components, so each one needs the same edit. A test should load a file that has no version entry and confirm that Read returns base.Read's result and that base data is restored.